The stock in/out selection list builds its grid rows from database text: bill number, material name, class, code, asset code, brand, spec, model, storehouse, applicant and department. When any of these values contains characters such as <, > or &, the browser treats them as markup rather than text. Names come out mangled or missing, the layout can break, and the bill-number link can be disrupted. These fields should always display exactly as they were entered, whatever characters they hold, so users can trust what they see in the list.

Right now the row builder writes each text column straight into a CDATA section inside a `<z>` element, concatenating `PublicFuction.CNullToStr(dr[...])` with no transformation. CDATA keeps the XML parser away from the content, but the grid then injects that content into the page as HTML. So a material name like "Pipe <20mm> & fittings" reaches the browser as live markup. Part of it gets swallowed as a tag, and the ampersand may start an entity. The bill-number cell is worse because the value sits inside an anchor whose onclick calls `ViewDetail`. A stray angle bracket there can close the anchor early or insert extra markup inside it.

The fix is to HTML-encode each free-text value at the point it enters the CDATA block. I'll wrap every `CNullToStr(...)` call for BillNo, MaterialName, MaterialClassName, MaterialCode, AssetCode, Brand, Spec, Model, StoreHouseName, ApplyUserName and DeptName in `HttpUtility.HtmlEncode`. I prefer this to stripping or rejecting characters at input time. That would lose data people legitimately type, and it would do nothing for rows already stored. Encoding at output keeps the stored value intact and only changes how it is presented. I also don't want to drop CDATA and XML-escape instead, because the grid evidently expects HTML inside these cells, like the anchor in the bill-number column. HTML-encoding the value while keeping the wrapper leaves that contract unchanged.

The ID passed to `ViewDetail` goes through `CNullToInt64`, so it is always numeric and needs no encoding. The anchor markup around the bill number stays literal, and only the visible text is encoded. The BusType block and the date column sit between and after the edited cells. I should check that they are built from fixed strings or formatted dates rather than raw user text, and if any of them echo free text, they deserve the same treatment.

A useful side effect is that `HtmlEncode` turns `>` into `&gt;`. A value containing the sequence `]]>` therefore can no longer end the CDATA section early and corrupt the XML response. I should also watch for double encoding. If some path already saves these fields HTML-encoded, they would now show `&amp;lt;`-style text. I don't expect that, but it is worth checking with a record entered through the normal edit form. Empty and null values still come through `CNullToStr` first, and encoding an empty string is harmless.

`HttpUtility` lives in `System.Web`. The page is an ASP.NET handler, so the namespace is probably already imported, but I need to confirm the using directive at the top of the file. If it is missing, the file won't compile. No other files need to change, because the response shape and column classes stay exactly the same and the client-side grid code should not notice anything.

For testing, I'd seed a row whose material name, brand, spec, applicant and department contain `<b>`, `&`, quotes and `]]>`. Then I'd load the selection list and confirm that each cell shows those characters literally, that the XML response still parses, and that clicking the bill number still opens the right detail with the correct ID. A plain-ASCII row should render identically to before.